The deployment tool's code has picked up clutter: aliases that copy a value and are then used in its place, temporaries assigned only to be returned, and a host-name helper that also writes its result into a static field on the install form. Tidy these spots so the code reads plainly, keeping the same files written, strings returned and host name reported.

In the file writer, `normalized` is only a copy of `item`, and `File.Exists` already takes `item`, so `File.SetAttributes` and `File.WriteAllText` can take `item` directly as well. In the connection-string lookup, `tempConnString` receives the result of `ReplaceKeyWithVariables` and is returned at once. Near the end, `varWith2` is overwritten with `ReplaceVariables` only to be returned. Returning those calls directly changes nothing. If `tempConnString` has no other use, it becomes an unused local and its declaration may need to go, which I still need to check. Other files get the same treatment: redundant `ToString` calls and `IWebProxy` casts go, and single-use temporaries fold into returns.

The host-name method is the one edit that is more than cosmetic. It caches into `machineName` and also copies the value into `Form_Install_IIS_V3.machineName`. I am dropping that side write so the helper only returns its cached value. Before I do, I need to check whether anything reads `Form_Install_IIS_V3.machineName` and relies on this call to fill it. A test should confirm that repeated calls return the same host name and that the connection-string lookups return the same strings as before.